The test methods in the menu, race and garage test classes all start with codes like M1_, M6_, R2_, G3_G4_G5_ or G9_. These codes do not line up neatly: two methods share M6_, three share G9_, one carries three G codes, and the G numbers are out of order in the file. In the runner output they read as noise and suggest a numbering scheme that is not actually kept. Test names should just say what behaviour is checked, so that failures are readable on their own and nobody has to keep a numbering up to date.

Every [Fact] and [Theory] method in the menu test class has a name of the form M<n>_ followed by a descriptive phrase. Examples are M1_MainMenuScalesShowsAndTogglesItsPanels, M5_GraphicsSettingsAndLookupFilter and M8_SettingsButtonAndRatingByLanguageAndPress. The race and garage test classes use R<n>_ and G<n>_ prefixes in the same way. The bodies are descriptive and self-contained. Only the prefixes carry extra meaning, and that meaning is unreliable. M6_ sits on both FpsScriptChoosesTheDeviceTier and SplashThenLoadingOrNotAndFixedResolutions. R1_ and G2_ are each used twice, and G9_ three times. One garage test is called G3_G4_G5_BodyRimAndSmokePresetsPaintAndSave. G6 comes before G8, which comes before G3_G4_G5 and then G7.

These codes probably once pointed at some checklist of features. Whatever they referred to, nothing in the test code uses them. They don't group tests, since xUnit groups by class, and the M/R/G letter just repeats the class name. Test names should describe behaviour, and the descriptive part already does that.

I considered renumbering so the codes become unique and ordered. That would keep a scheme nobody enforces, and it would drift again the next time a test is split or merged. A [Trait] attribute would be the right place for this kind of metadata if the codes were wanted. I have no need for them, so the simplest fix is to drop the prefix and keep the descriptive suffix exactly as it is. The rename only touches method names. Bodies, [InlineData] rows and parameters stay unchanged, so the Theory FpsScriptChoosesTheDeviceTier still takes memory, width, height and scall.

One thing to watch is collisions. After stripping the prefixes, each class must still have unique method names. Within the menu class the remaining names are all distinct, including the two former M6_ methods. The same holds in the race and garage classes, for example PauseMenuShowsStaggeredThenReverses and the three former G9_ methods. Each class gets the same treatment in one pass so the style stays consistent across the suite. I should also search for anything that refers to these tests by name, such as runner filters or CI configuration. Nothing in the test code itself does, but external references still need a look.

No new test is needed because behaviour does not change. The check is that the suite compiles and discovers the same number of test cases as before, with every Theory row still present, and that each test passes under its new name.